The measurement tests no longer build: they refer to ApprovalPlaceEnum.Medicao, a value whose name does not match the enum members the rest of the suite now expects. The measurement-approval tests in this file should compile again and keep setting up approvals for measurements. Until they build, nothing in this suite can run.

In this file, two places tie an approval to measurements using ApprovalPlaceEnum.Medicao. The first is the automatic approval model created before a measurement is built from a contract with a discount. The second is the approval sequence built through ApprovationTest.Criar_Sequencia_de_Aprovacao. Other test files spell the same idea differently, as Medicoes and Measurements. The enum members probably now use English names with Measurement as the single value for this place, so all of these spellings have to become one. I use ApprovalPlaceEnum.Measurement in both places to match the sibling files. I do not add aliases to the enum, because that would keep three names for one concept.

The meaning has to stay the same. The automatic model should still approve the measurement on add, and the sequence should still attach its approvers to measurements. The BillingTypeEnum, RecurrenceTypeEnum and MeasurementByEnum values used elsewhere in the suite also need a look, and any other use of the old enum names in the project still has to be found and updated. Existing assertions on approved measurements and discount balances are enough to confirm that behaviour has not changed.